In the 2.7.x database update step that recreates the `cluster_bin_type` table, the column list is held in a variable called `columns2`. The name says nothing about which table it describes, and other update steps reuse the same kind of throwaway name. Rename it to something descriptive so the migration code is easier to read and review, with no change in behaviour.

Right now this update step drops `cluster_bin_type` and rebuilds it from a list of three `ColumnSchema` entries: `id`, `cluster_id` and `type_id`. It passes that list to `MySqlSchema.CreateTable` with `id` as the key and InnoDB as the engine. It then adds the two NoAction foreign keys, one to `cluster` and one to `bin_type`. The list is named `columns2`. That name only suggests it is the second of several lists, and it hides which table it belongs to. I'm renaming it to `binTypeColumns`. I change only the declaration and the one use in `CreateTable`. The table name, column definitions, key and constraints stay exactly as they are.

I'm doing the same cleanup in the related update steps. There, `columns2` becomes `routeGeneratorColumns`, `rer` becomes `reader`, and `param1`/`param2` become `tariffIdParam`/`pointIdParam`. Because this is a local rename inside one method, nothing outside the method depends on the name. The compiler will catch any use I miss. A test only needs to confirm that the update still produces the same `cluster_bin_type` schema with both foreign keys.